The object selector interface used by this form exposes members named A, a, A(), B and a(item). From the names alone it is impossible to tell that they register a change handler, return the control, read the current selection, clear picked objects and set the selection. Callers should read clearly so the selection code can be maintained without guessing what each call does.

Today the form talks to the selector only through its cast to m.IObjectSelector, and every call goes through a one-letter member. A(handler) subscribes OnModelArgsChanged, a() supplies the BaseControl placed in the selector frame, A() returns the current selection on each call, B() resets it in ResetSelection, and a(item) pushes a TargetKinds.Selection in SetDimension. The overloads differ only by case and parameters, which makes mistakes easy. I am giving them descriptive names instead: AddSourceChanged, GetControl, GetSource, ClearPicked and SetSource. I will not add wrapper methods that forward to the cryptic ones, because that leaves the unclear names on the interface and keeps two names for each operation.

Behaviour stays the same at every call site: the same handler, the same frame contents, the same pass-through of item. The names have to change together in the interface definition, in N.ObjectSelector's explicit implementations, and in any other implementers or callers elsewhere. I still need to search the project for those. Explicit implementations are easy to miss, but they fail at compile time. A compile across the project is the main check. A small test could confirm that SetSource followed by GetSource returns the item, and that ClearPicked empties it.